The XML doc comments and inline comments in the external-system protocol classes are written in Russian, as are those in other business, client and external-system code. Developers who do not read Russian cannot follow them, and IntelliSense tooltips are unreadable for them. The comments should be in clear English, with the same meaning and no change in behavior.

RTypicalExternalSystemProtocol and RTypicalExternalSystemProtocolList have Russian summaries. One describes the typical exchange protocol and another the list of protocols. The FindById summary says it returns null when no protocol has the given ID. The constructor has an inline comment explaining that the false passed to base means the object is not read-only. I will translate each one faithfully and keep the same facts: the null-when-missing contract of FindById and the meaning of the base(false) argument. I will not reword them into something broader. The attributes, procedure names, parameter mappings and code stay exactly as they are. Only comment text changes.

The same translation runs across other files, such as RDepartmentStructure, PhysicalPersonViewModel and FileCLOBProcessAsync, so I'll keep terminology consistent. "Step" is for этап, "ID" for идентификатор, and "natural person" for физическое лицо. I'll also keep the XML doc tags well-formed. Nothing behavioral changes, so no new tests are needed. I'll run a build to confirm the XML documentation still parses and produces no new warnings.